When the server sends a scheduled transfer without a next transfer date, building its metadata throws instead of showing it. The transfer should still appear, and be treated as not recurring, so one incomplete record does not break the scheduled transfers view.

GetTransactionDate returns NextTransferDate.Value for scheduled rows and TransferStatusDate.Value for history rows. Value throws when the date is null, so a scheduled transfer without a next date makes GetTransferMetaData fail. For scheduled rows I want GetValueOrDefault, which turns a missing date into DateTime.MinValue. Probably IsTransactionRecurring, or whatever reads this date, compares it against a marker date meaning "recurring". MinValue should not equal that marker, so the row falls through to a plain transfer. I still need to check that comparison to confirm MinValue cannot match it. I leave the history branch on Value: my reading is that history rows never reach this path, and I update the comment to say so.

The ternary stays as it is, and only the scheduled side changes. I am not adding an exception handler around the call, because that would hide other problems. A test should build a Transfer with NextTransferDate null, call GetTransferMetaData with isScheduled true, and assert that TransactionType comes back as "TransactionStatusTransfer" and not a recurring type.